A test that proposes an assisted time record for the manager-approval flow sets the record's operation with a bare 0. Readers cannot tell which operation that is, and the test would quietly change meaning if the enum's numbering moved. The test should name the intended operation explicitly.

The test builds a JsonObject record with a LocalTime of yesterday at 08:00 and an OperationToExecute of 0. It then passes that record through ApiServer.TimeRecordRoutes.ProposeAssisted under a lock on the store, signs in as the manager, and reads the mailed approval link. The literal 0 is meant to be a workday start, but nothing in the test says so. If EOperationToExecute were ever reordered, or 0 stopped meaning StartWorkday, the test would still compile and would propose some other operation.

I'll write the value as (int)EOperationToExecute.StartWorkday. The JSON payload still carries an integer, so ProposeAssisted gets the same kind of number it gets now. I'm assuming StartWorkday is currently 0, so behaviour shouldn't change, but I should confirm that against the enum definition. The usings probably need a look too, to make sure the enum resolves in this test namespace. No other code needs to change. The test should keep asserting the same approval flow, now with the operation stated by name.